Three bugs in the CCW configurator code need fixing.

First, when reducing an element's quantity while some units are already being dropped, the code compares against the full target quantity. It then leaves more units than intended.

Second, when a new select system is built, its quantity is written onto the wrong XML element, so the select system itself does not carry the right count.

Third, XaaS term dates come out in a culture-dependent format. On machines with non-slash date separators they are not MM/dd/yyyy.

Quantities and dates sent to CCW must be correct on every machine.

In the quantity-reduction branch, `elemQty` is compared against `qty`, and `UpdateQtyForExitingNode` is called with `elemQty - qty`. That ignores `dropQty`, which is probably the number of units already being dropped in the same pass. The comparison and the amount passed on should both use the remaining target, `qty - dropQty`. If I correct only the condition, the update call still gets the wrong delta. If I correct only the delta, the branch can be skipped when it should run. So both change together.

In the select-building code, `selectSystem` is created and added to `selectRoot`. The quantity check and the write then target `modify` instead. That leaves the new `selectSystem` without a QUANTITY element and may overwrite whatever quantity `modify` had. Every read and write in that if/else should point at `selectSystem`, so `curSystemQty` ends up on the node it describes.

For the dates, `value.ToString("MM/dd/yyyy")` uses the current culture. The `/` in a custom format is the culture's date separator, not a literal, so some locales produce dots or dashes. The writer in `UpdateXAASDateParam` and the later verification both use the same call. That is why the doc comment says "both sides agree", and why a verification pass proves nothing about the format. I'll pass `CultureInfo.InvariantCulture` in both places so the two stay consistent, and change the comment from current to invariant culture. I still need to confirm that `System.Globalization` is imported in this file.

Tests should cover three cases:
- A reduction with a non-zero `dropQty`, where `elemQty` is larger than `qty - dropQty` but not larger than `qty`. The update should now happen, with the corrected delta.
- A newly built select system, which should carry its own QUANTITY while `modify` is left untouched.
- Date writing and checking under a culture such as de-DE, which should still produce slash-separated MM/dd/yyyy.